A repeat-battle test in LevelTests only removes the level info panel when it reaches its last assertions. If an assertion fails earlier, the panel stays open and breaks later tests. Cleanup should always run, and it should close the panel the way a player would.

Right now the test body ends with Object.Destroy(kInfo.gameObject). That line runs only when every assertion before it passes, such as the Notice03 message check and the CS_REQ_REPEAT_BATTLE request count. When one of those fails, the UILevelInfo panel is left in the scene. The finally block then disposes kNotices, destroys kMap and calls PushLevel. That leaves a stray panel behind for every later test. Destroying the GameObject directly also skips whatever the close button normally does, which probably includes more teardown than just removing the object.

I'll move the cleanup into the finally block. There I'll look up the panel with FindObjectOfType instead of relying on the local kInfo, which may never have been assigned if the test failed early. If the lookup finds a panel, I'll Click its m_kBtnClose, and if it finds nothing I'll do nothing. A test should confirm that no UILevelInfo is left after the test, whether it passes or fails partway through.